Exporting GSTR-2 fails when a debit or credit note in the period refers to no bill, so its bill date is blank. The export should still produce the cdnr sheet, listing that note with its own date and leaving the invoice date cell empty.

In the CDNR loop, each row of crDrNoteEntry_CDNR_DataTable gets note_date reformatted from yyyyMMdd text to dd-MMM-yyyy. If the table has an invoice_date column, that value is reformatted the same way for every row. A note with no bill brings an empty invoice_date, and DateTime.ParseExact throws on the empty string, so the whole export aborts. The fix is to skip the invoice_date conversion when the trimmed value is blank and leave the cell empty. I would not substitute a placeholder date, because the sheet should show that no bill exists. The column check stays as it is, since probably only V1 supplies invoice_date. I will update the comment to say the date is converted only where the note has a bill.

The other export that merges notes into gstr1Table has the same unguarded parse, so it needs the same fix. A test can insert a debit note D0003 with no bill date into the sample data and then run the GSTR-2 export. It should check that the export raises no errors and that D0003 sits between D0001 and C0002. Its note date should read 20 June 2022 and its invoice date cell should be empty. The test must delete the inserted rows afterwards.